The process editor shows no steps when the selected factory profile is inactive. It also treats inactive tasks as available for the route. It should load the route of any profile, active or not, and offer only active tasks, the same way stages and work centres are already filtered.

Today `Pasos` finds the profile with `PerfilesFabricaService.Perfiles(cn, ambos: false)` and returns an empty list when nothing matches. It loads tasks with `Tareas(cn, ambas: true)`. I read `ambos`/`ambas` as "include both active and inactive". If so, the profile query skips inactive profiles, which makes an inactive profile look like it has no route, and the task query pulls in inactive tasks. The cause is probably that flag name: "both" reads backwards next to the `soloActivas`/`soloActivos` flags used by `FabricaService.Etapas`, `IndustriaService.Centros` and `CalidadService.Puntos` a few lines below, so the wrong value was easy to pass.

I could just flip the two booleans. I'd rather rename the parameters to `soloActivos` and `soloActivas` in `PerfilesFabricaService`, so every lookup in this method reads the same way and the flag's meaning is clear at the call. With the new names I pass `soloActivos: false` for the profile and `soloActivas: true` for tasks. The rename touches every other caller of `Perfiles` and `Tareas`. Each one still needs a look, and its value must be inverted so its behaviour stays the same.

Tests should pin down three things. `Pasos` for an inactive profile returns that profile's steps. An unknown id still returns an empty list. An inactive task is not in the task set loaded for the steps.